The property getters in the DiagramDesigner code behind that find controls inside the details expanders are needlessly wordy. Each one drills through TabControl, TabItem, ScrollViewer (or GroupBox and StackPanel) and then casts the final child into a local variable, only to return that variable on the next line. There are more than a dozen of these, and the noise makes them harder to scan and compare. I want each getter to return its cast result directly. Every getter must still return exactly the same control it returns now, and behaviour must not change.

The class exposes a set of read-only properties that walk the visual structure to hand back specific controls. The designer-details getters take DesignerDetailsExpander.Content as a TabControl, pick an item by index from 0 to 4, take its content as a ScrollViewer, and return that ScrollViewer's content as a Grid. The debug-details getters do the same from DebugDetailsExpander, with indices 0 through 6. Two earlier getters go through a GroupBox inside a tab item. They take its StackPanel content and return Children[0] as a ListView in one case and Children[1] as a TextBlock in the other. In every one of them the last step assigns the as-cast to a local, g, l or tb, and returns it straight away.

Nothing is broken. The issue is readability. The temporary local adds a line to each getter, gives nothing to debug against that the expression doesn't already give, and across this many near-identical getters it becomes clutter. So I fold the final cast into the return statement in each getter and keep everything else the same.

I'm deliberately keeping this narrow. The repetition suggests a bigger refactor, such as a helper that takes the expander and a tab index, or collapsing the whole chain into one expression. That would cut more duplication, but it changes the shape of every getter, and those are better considered as their own change. I also keep the intermediate locals t, i, s and g for the TabControl, TabItem, ScrollViewer and GroupBox. They name each level of the hierarchy, and the index comments about the list view being the first child and the text block the second stay next to the code they describe. Only the variable that exists purely to be returned goes away.

Semantics stay identical. An as-cast that fails still yields null, and that null is returned exactly as before. An earlier step that yields null and is then dereferenced still throws at the same place, because those steps are untouched. No getter gains or loses a side effect, evaluation order is the same, and the properties keep their names and return types. Callers are therefore unaffected and need no changes.

I apply the change consistently to every getter of this form in the file: the ListView and TextBlock getters, the five designer grids including designerEscalations, and the seven debug grids. Leaving a few in the old style would defeat the point. I check that each index and each Children position is carried over exactly, since a slip there would silently return the wrong control.

This change needs no new test because behaviour doesn't change. If coverage exists or gets added, it should pin down that each property returns the control at its expected tab index or child position, and that each property returns null rather than throwing when the final cast doesn't match. Then any later consolidation of these getters can be checked against the same expectations.